Editing a voucher in the back office changes more than the user asked it to. Saving an edit issues a brand-new voucher code, so customers holding the old code lose it. It also resets the creation date and issue reason. A customer voucher cannot be saved unless the customer is searched for and picked again. Happy-hour times do not appear in the time pickers when the voucher opens, so they are not kept reliably. An edit should keep all of these until the user changes them. Separately, when a voucher's orders fail to load, the page should say so.

Today the save path in the add/edit voucher view model sets several fields the same way for a new voucher and for an edit. It writes a new Guid into Vouchercode, sets CreatedDate to now and clears IssueReason to an empty string. An edit therefore replaces the code that has already been issued, and it also rewrites the history fields. The existing back-office test goes further and asserts that the stored code differs after an edit. It has been checking for the bug rather than against it, so that assertion has to flip to Equal.

I want to keep the one code path and branch on whether this is an edit, using VoucherID > 0 as the marker. That marker already sets apart a loaded voucher from a new one. On an edit the code, creation date and issue reason stay as loaded. On a new voucher they get a generated code, the current time and an empty issue reason, as before. ModifiedDate still gets set to now on every save. Display text that is blank still falls back to the code, which on an edit is the kept code.

The customer check is the second cause. The else-if fires when StorePromotion is false and either no customer matched the last search or CustomerID <= 0. An edit where nobody searches leaves CustomersList without a match, so the user gets "please select customer from the list" even though the voucher already has a customer. I'll change it so the alert shows only when there is no match and there is also no existing positive CustomerID. Writing it as !(CustomerID > 0) treats a null CustomerID as "no customer" too. Init also derives HappyHours from both stored times but never fills FromTime and ToTime. Those are probably what the save turns back into ValidFromTime and ValidToTime, so I'll set both on today's date from the stored times.

Separately, the voucher list's order-loading catch only resets IsBusy. A failed load looks like an empty result. Setting PageExceptionMessage to "Failed to load the page." there makes the failure visible.

The new test should create a customer voucher with happy hours from 15:00 to 17:00 and reopen it by ID. It should check that the pickers show those times, then change only the value and save. It then checks that the code, creation date, customer and value are as expected and that the start time is still 15:00. Turning HappyHours off and saving again must clear both stored times. Another test should load one voucher's orders successfully, then point the API at an unreachable address, load again, and expect the error message.